The UI test helpers only cover opening a form, picking, clicking, catching a message box and querying rows. The new tests for checkout, group checkout and group reservation need more than that. They have to read and type control text, find an MDI child the app opened itself, such as the bill that checkout opens, and close every child window between tests so state does not leak. They also need to press a bill's Print button and check the printed content, which today can only be looked at by hand. These helpers should exist so that the workflows can be tested end to end.

The helper class already has Message, which watches Application.OpenForms on a 50 ms WinForms timer, and Rows, which runs a query through clsMain. To print, I have to wait on the file system, and that means System.Threading. Once I import that namespace, the bare name Timer becomes ambiguous with System.Threading.Timer, so the existing line in Message has to spell out System.Windows.Forms.Timer. That is the only change to existing behaviour. Everything else is new: Child<T> scans Main.MdiChildren for the first form of a type, CloseAll closes each child and pumps events, and Text and Type read and set a named control's Text through the existing Get<Control>.

Printing is the harder part. On the test machine a PDF printer stands in for the real printer (cups-pdf), and I expect it to write into a PDF folder under the user profile. I create that folder if it is missing and snapshot the existing *.pdf files. Then I click btnPrint and assert that the bill's private ppd preview form is visible, which I reach by reflection through a small Field helper. After that I close the preview. I poll for a file that was not in the snapshot, up to 60 times at 500 ms each. When one appears I wait another 500 ms so the printer can finish writing, then run pdftotext with its output on stdout and return the text. If nothing appears I return null, so the test fails on its own assertion and does not hang. I could compare rendered bitmaps instead, but extracting text lets tests assert on amounts and names directly.

There are some edge cases. The Field lookup assumes a non-public instance field, so it will throw if ppd is ever renamed. Closing the preview is probably what lets printing go ahead, which is why I poll only after closing it; that order still needs a check against the bill forms. The tests should pin down that a bill opened by checkout can be found with Child, and that the printed text contains the expected totals.